The main form's startup code sits in this file alongside unrelated event handling, and its panel-styling step uses an older helper name. New forms, such as the schedule and scope managers, need the same control styling. The main form should still start up as before: domain list filled, load errors reported, and the correct first page selected.

Today FormMain_Shown styles pnlContent through UpdatePanel and then sets up formProgress: font, white background, hidden from the taskbar. FormMain_Load fills tsddbDomains from domains, shows the current domain name, and sets GlobalChangesApplicable when the dropdown has more than one item. If loadErrMessage has text, it shows that message, sets configIndex to 0 and checks rbConfig. Otherwise it checks rbHome and calls CheckLicense. In both branches workLoaded is set to true before a radio button is checked.

I am switching the Shown handler to SetControlStyles. The new forms derive from FormBase, so that helper is probably shared there, and I need to confirm it styles panels the way UpdatePanel did. I am taking FormMain_Load out of this file. That only compiles if the designer's Load wiring points to a handler that still exists elsewhere, or is removed, so I need to check both. The relocated logic must keep the same order: set workLoaded before checking a radio button, because the CheckedChanged handlers probably read it. A test should cover both startup branches, the domain dropdown contents, and GlobalChangesApplicable with one domain and with several.